The save-slot code uses bare numbers to mean special things. `0` stands for the default save slot and `-1` for "no slot / not applicable". In the PS5 settings, `3145728` is the smallest allowed mount size. These literals are repeated across the file system path type, the slot-parsing helper, the desktop file system and the PS5 save settings. A reader cannot tell what they mean without the nearby comments, and changing one value means finding every copy by hand. I want each of these meanings to have one named source of truth that every site refers to. Behaviour must stay exactly as it is now.

In this file, the Simple save-slot configuration treats slot `0` as special, and the code compares `Slot == 0` or `slot == 0` in several places. Directory listing hides the virtual user and cache roots when `systemPath.Slot == 0`. Path resolution uses `Application.persistentDataPath` directly as the root for slot 0. The slot-exists check counts slot 0 as existing only if it holds an entry other than those two roots. The delete path removes only the entries beside those roots. Mapping an absolute path back to a `FileSystemPath` also builds one with a literal `0` slot for `NativeLocalUserKey.PrimaryUser`. Every one of these `0`s means "the default slot", but nothing in the code says so.

The fix is a shared constant for the default slot and another for the invalid slot. I'll use `PlatformConstants.DEFAULT_SAVE_SLOT` and `PlatformConstants.INVALID_SAVE_SLOT`. For the PS5 size floor I'll use a separate `PS5Constants.MINIMUM_SIZE`, since that value only concerns that platform. A named constant is better than a helper such as an `IsDefaultSlot` predicate here. The checks are all plain equality, and `ForPrimaryUser` needs the value as a default parameter, which must be a compile-time constant. A `const int` covers both uses, and so does the serialized field initialiser in the PS5 settings.

The other files change along with this one. In `FileSystemPath`, the `ForPrimaryUser` default and the two `-1` assignments for absolute and virtual locations switch to the constants. The slot-parsing helper's failure output and the PS5 `_slot` default switch to the invalid constant. `SlotByteSize`, `SizeInBytes` and `_sizeInBytes` switch to the minimum-size constant. The values have to stay exactly `0`, `-1` and `3145728`. Serialized assets hold the raw numbers, and any persisted slot index would be read differently if the default moved. Code comments that still spell out "slot 0" and "3145728" remain true; I'll leave them, because they document the current value.

There is nothing new for tests to cover, only regressions to rule out. In Simple mode, slot 0 should still resolve to persistentDataPath. Listings should still hide the user and cache directories. Slot-exists should still be false when only those roots are present. Delete should leave them in place. An absolute path under persistentDataPath should still map to the primary user in slot 0. Outside this file, `FileSystemPath.ForPrimaryUser` should still default to slot 0, absolute paths should report slot -1, and PS5 sizes below the floor should still read back as 3145728.